In BRepOperation, when a candidate surface is checked for regularity and its four boundary edges are extracted, the code assumes the u parameter runs from 0 to 1. Candidates whose u knot vector covers a different range, for example 0 to 4 or starting at a nonzero value, get sampled over the wrong part of their domain. Their edges then come out truncated or outside the domain. Such surfaces should be checked and bounded over their real u range, so that valid candidates are accepted and their edges match the true surface border.

Right now each candidate is sampled on a 64 by 17 grid at u = (uIndex + 0.5)/64 and v = vIndex/16. The four border curves come from FixedV(1.0/0.0, 0.0, 1.0) and FixedU(0.0/1.0, 0.0, 1.0). That only holds if the u domain is exactly [0,1]. The candidate exposes UKnots, and the knot vector is probably not normalized. So the regularity check may test only part of the surface, or points outside it. The edges may also stop short of the real boundary or fall outside the domain, which leads to wrong rejections or wrong topology.

I'll read the first and last entries of candidate.UKnots once, right after the early-continue check. I'll map the grid's u sample linearly into [candidateUMin, candidateUMax] and pass those bounds to FixedV and FixedU. Keeping the column spacing as a fraction of the range leaves the neighbour-angle check comparing the same 64 columns as before. I leave v at 0 to 1 because I'm only addressing u here. Whether v can also be non-normalized still needs a look. Taking the first and last knots assumes a clamped knot vector, which is probably what these candidates have. An unclamped one would need more care.

A test should build a candidate whose u knots span something like [0, 3] or [2, 5]. It should check that the candidate passes the regularity test, and that the extracted upper, lower, first and second edges start and end at the surface's true corner points. A candidate with u in [0,1] should behave exactly as before.